The scene builder still attaches a leftover debugging component to the managers object in every game. It reads DBG_ID and DBG_TUT from the environment, can change the device id and tutorial progress, and prints currency, data status and slot counts to the console every second. Remove it so normal runs and the new test harness start clean.

When MenuScene is built, the managers object gets a DbgCur component before the GameStateInitializer is made. In Awake, if DBG_ID is set and the device id is empty, DbgCur writes a fresh GUID into userInfo.deviceId. In Update, while user data is UpToDate, it ORs DBG_TUT into tutorialProgress every frame. Once a second it writes a "DBG" line with currency1, userDataStatus and monsterSlots. That was a manual probe, and it does not belong in the shipped start. Anyone with those variables set gets changed player data. The new harness resets statics and boots MenuScene fresh for each test, and a hidden writer to deviceId and tutorialProgress would make tests like J1 (450 currency, one slot, no monsters) depend on the environment.

I'll remove both the AddComponent call and the class itself, rather than guarding it, because the tests now cover what it was probing. First I need to search the project for any other use of DbgCur. The existing tests should still pass after this, since boot reaching UpToDate and the title state must not depend on it.